Across the test classes, the same loop of feeding typed lines to the input player and running the frames each line asks for is copied over and over. This file has its own Typed and Logged helpers; other test classes have their own Run, Lines and Input versions, and some tests inline the loop directly. Console capture is duplicated the same way. Each copy can drift, and new tests have no single place to reach for. I want one shared way to type lines and capture the log, used by every test class, with the tests behaving exactly as they do now.

Today this test class declares two internal static helpers near the middle of the file. Typed walks its lines and for each one calls Host.Player.Execute and then Host.Player.RunFrames on the result. Logged swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block and returns the captured text. They are used throughout the multiplayer tests: hosting, remote join, leave and forge, lobby joins, invite codes, the damaged-stream test and the scoping test. The bodies are fine. The problem is that the same loop also appears as Run in PointerTests, as Lines in another class, inside an Input helper that also does its own console swap, inline in AddCharacter, and inline in a save test.

The fix is to lift both helpers onto Harness, which every test class already reaches through Harness.Boot, Harness.HostGame and Harness.RunUntilIngame. Other classes would get to these through this class name, which is an odd dependency between test classes. Harness is the natural shared home. I make the helpers public there and keep the bodies unchanged, including the try/finally restore of Console.Out, so captured output and console state stay the same.

Here I delete the local Typed and Logged and qualify every call as Harness.Typed and Harness.Logged. That covers the nested cases too, such as Logged wrapping Typed inside an Assert.Contains, and JoinFriend's concatenation after Prepend. The unqualified name Typed has to go everywhere in this class, because leaving one would fail to compile once the local method is gone. PointerTests keeps a static Typed(GameObject) that returns a name string. It takes a different parameter type, so calls there are qualified with Harness anyway and nothing is ambiguous.

After the move, this file may no longer need System.IO. The StringWriter and TextWriter usage leaves with Logged, but the damaged-stream and directory-file tests nearby still use Directory, so I keep the using directive here. The Input helper in the other class becomes Harness.Logged around Harness.Typed and drops its own System.IO import. Its behaviour matches: each line runs its frames, the console is restored on exceptions, and the log comes back.

There are edge cases to respect. Typed nested inside another capture, as in the class whose runner sets Console.Out and then calls Harness.Typed, still works, because Typed itself does no capture. The restore in finally keeps the outer writer intact even when an assertion throws partway through. Params arrays pass straight through: Input forwards its array and Harness.Typed(lines) expands nothing.

No new behaviour needs a test. The existing tests are the check. The remote join/refuse assertions, the lost-host chat message counted exactly once, the scope gain and loss, AddCharacter now routed through Typed, and the pointer drag/click sequences should all pass unchanged. That shows the shared helpers run the same frames and capture the same output as the copies they replace.